Items dragged from inventory slots numbered above 24 cannot be picked up or moved: the drop is refused, although items from the ordinary slots below 15 move freely. Items in those higher slots should drag and drop like regular inventory items, so that players can rearrange or retrieve them.

In the drop handler, the branch that accepts a dragged item (the "getit" path) checks `this.owner.oldSlot`. Any slot below 15 passes unconditionally. Slots 18, 19 and 23 pass only when `dragiconNumber` falls in a specific range, which probably limits what can be dropped into equipment positions. Nothing covers slots above 24, so a drag that starts there falls through the condition and is rejected. That is the bug: those slots are probably ordinary storage, like the slots below 15, not equipment positions that need a type check.

The smallest correct fix is to treat slots greater than 24 the same way as slots below 15, by adding `oldSlot > 24` to the first clause of the same condition. The equipment-specific clauses stay as they are. The slot-15 potion check also stays. Before making the change I still need to confirm that slots above 24 really hold general items, and whatever array backs them needs a look too. A test should check that a drag from slot 25 and up is accepted for any item number. It should also check that slot 18 still rejects an item number outside 600–799.